In VR, a scene's calibrable pieces, such as the steering wheel, wait for a scene-level VR service to be ready before they calibrate on the headset. The scene's services never provide or initialize that service, so in VR these pieces cannot calibrate. The scene should provide it and bring it up in VR, in a sensible order relative to the other scene services.

Today the scene installer binds ServiceHelper and an "initializationOrder" list of service types that ServicesLoaderPlugin initializes in sequence. The GUI service is added conditionally, then the AWS camera service, then vegetation, which depends on the cameras. Nothing provides ISceneVRService, so calibrable pieces that wait on it in VR have nothing to wait on. I'll bind SceneVRService through BindInterfacesTo, AsSingle. Its InitializeInScene only marks it ready and raises OnServiceReady, so its readiness signals that the loader has reached it.

I add it to the order only when IGlobalVRService.IsVR() is true, placed before the camera service. Outside VR it stays bound but uninitialized, and the calibrable pieces should then turn themselves off. I'd rather gate it this way than initialize it unconditionally. A test should pin that with VR off a CalibrableObject deactivates itself. A VR station run should show the wheel calibrating on the headset.